The custom task sequence test only checks that no collection has the new package's ID. That is weak evidence for its claim that packages and collections share one ID series. The test should show that the new package ID comes after every existing collection ID with the site prefix, so the shared series is actually confirmed.

The test creates a custom task sequence and reads its package row. It then asserts that SMS_Collection has no row with the same ID. That assertion would also pass if packages and collections had separate series that simply didn't collide at that moment. So it doesn't really support the comment. If both come from one counter, a freshly created package ID should sort above the highest collection ID already allocated under the site's prefix.

I'll query MAX(CollectionID) with a LIKE 'PS1%' filter, matching the PS1 prefix of the boot image ID the test already checks. This keeps built-in collections with other prefixes out of the comparison. I'll compare with string.CompareOrdinal, which works because the IDs are fixed-width and zero-padded. One edge case is that MAX returns null if no matching collection exists. The seeded site probably has some, but that is worth checking. I'll also update the comment to state the ordering claim.